The data XML reader fails on input the writer can produce: a TextReader holding an XML fragment rather than a full document is rejected, escaped "{{" braces in binding expressions are mis-scanned, and collection items containing backslash-escaped commas are split apart. Round-trips should preserve these values.

The TextReader constructor builds its XmlReader with ConformanceLevel.Document, so fragment input is refused before our own parsing starts. Switching it to Fragment is the smallest fix. The brace scan near the binding-expression parsing treats a "{{" pair as two single braces: after seeing an escaped pair it steps over only one brace, so the second is seen again. Adjusting startIndex once more passes over the whole pair. The writer doubles braces via XmlEncodeAttributeNoBraces, so the reader has to match.

The collection splitter uses IndexOf(',') and cannot see escapes. I'll walk the string myself and step two characters on a backslash. If the backslash is the last character, the index can reach Length + 1, so I clamp anything past Length rather than checking for -1. Tests should cover an item containing "\,", a trailing backslash, "{{" inside a binding, and a TextReader holding several top-level elements.